The check that a connector's flow rate is linked to a family parameter gives wrong results for pipe (liquid) connectors, because it reads the air-duct flow parameter. In these pipe families, a flow rate driven by a formula should pass validation, and a flow rate that is not driven by one should fail it.

IsFlowRateLinkedToParameter in the CategoryValidators namespace reads BuiltInParameter.RBS_DUCT_FLOW_PARAM from the ConnectorElement. It then asks the family document's FamilyManager whether an associated family parameter exists. The doc comment talks about air flow, so the method was probably written for duct connectors. For piping connectors the duct flow parameter is likely absent or not the one the family author ties to a formula. As a result, the association lookup probably comes back null and a correctly built pipe family is reported as unlinked. The fix is to read RBS_PIPE_FLOW_PARAM instead and to change the comment to say liquid flow.

I keep the existing null checks on the parameter and on FamilyManager, and the catch fallback. A missing parameter still just means "not linked". Other validators may still depend on the duct variant, so I need to check which validators call this method and whether any duct-based category goes through it. If one does, it should keep its own duct check and not break. A test should pin down two cases. A pipe connector whose flow is associated with a family parameter returns true. One whose flow is not associated returns false.